The sky generation command builds image-referenced skies by passing an explicit post-processing switch to the WorldLabs image-to-world call. The client API is being trimmed so it no longer takes that switch. The command should keep generating the same skies and keep building.

Right now, for each sky, the command takes a prompt override or the default prompt. With a reference PNG it calls GenerateFromImage and passes disablePostProcessing: false as a named argument. Without one it calls GenerateFromText. The result then goes to WaitForWorld with a 15-minute timeout, and the pano URL is read from it. Other callers are moving to a leaner client surface at the same time, such as version becoming model and updatesGeneratedAssets going away. So this named argument will probably stop compiling once the parameter is gone from the client.

The simplest fix is to drop the argument and rely on the client's behaviour. Passing false probably matched the old default, so the request should not change, but I still need to confirm that in the client. I do not want to add a new override just to keep the flag here. The text path and the timeout stay as they are. A test should check that an image-referenced sky still sends post-processing as it did before.